The Save method for practitioner info uses misleading local names. The StringBuilder called sqlSelect first builds a lookup query, but it is then reused for a transactional insert batch and for update statements. The DataSet that receives the final result is called dt2, which makes it look like a second DataTable. Anyone reading the insert and update paths has to work out that "sqlSelect" holds writes and that "dt2" is a DataSet. The variables should be renamed to match what they actually hold, with no change at all in behaviour, SQL text, parameters or results.

Right now Save declares one StringBuilder, sqlSelect, and uses it for three different jobs. First it builds the "select ID from Register_WebResourcePractitionersInfo" lookup, which runs with selectParam into a DataTable dt. On the insert path it is cleared and refilled through AppendFormat with a begin try / begin tran batch. That batch inserts the master row if needed, inserts two detail rows and returns @PractitionersInfoID. On the update path it gets three update statements appended. The final DataSource.Query call runs whatever sqlSelect holds, using param, into a DataSet named dt2. After that, if id is still empty, the code reads dt2.Tables[0].Rows[0][0] into id.

The problem is only readability. The name sqlSelect suggests read-only SQL, but most of the time it carries inserts and updates. The name dt2 follows the DataTable convention of dt even though the object is a DataSet, and the "2" hints at a relationship to dt that isn't there. I want names that describe the role without implying a statement kind: sql for the builder and ds for the DataSet.

I thought about splitting the builder into separate lookup, insert and update builders, since the code's structure invites that. I'm not doing it here. The update branch appends to the builder without clearing it first. Whether the lookup text is still in the builder when the update statements are added depends on control flow that I haven't fully traced between the lookup and the update branch. If I introduced new builders, that could change the SQL sent to the database, and this task is strictly a no-behaviour-change rename. A rename keeps every Clear and Append call exactly where it is. Any look at that possible leftover-lookup question belongs in its own change.

The rename has to reach every use of the builder in the method. That means its declaration, the lookup Append and its Query call, the Clear().AppendFormat on the insert path, the three AppendFormat calls on the update path, and the final Query. For ds it means the declaration, the Query argument, the null/Tables/Rows guard and the Rows[0][0] read. I won't touch dt, selectParam, param, strSql1/strSql2, str1/str2, or any of the SQL literals or format arguments. The name sql doesn't collide with any other local I can see in the method. I'll confirm the full method body compiles cleanly, because a missed reference would fail compilation rather than behave differently.

There are no new edge cases. The null and count checks on the DataSet stay the same, so an empty or failed result still leaves id unset as before. The transaction, the RAISERROR handling and the placeholder ordering in the AppendFormat string are untouched.

For tests, the useful check is that the SQL text passed to DataSource.Query and the resulting id are identical before and after the rename. I'd cover three cases: a new record where id comes back from the insert batch, an existing record found by the lookup, and an update with saveType -1 or 1 so the branch after the query also runs. If DataSource can be stubbed to capture the command text, comparing the captured strings pins this down directly.